A detection pack whose game has only its own header section, and no rule sections, still installs today. It shows up as a pack with zero rules. Importing such a pack should fail with "it has no rules for its game", leaving the rules already installed for that game untouched, so an empty pack can't quietly take a game's slot.

When a pack is read, the check for "no rules" asks whether `SectionNames(rules)` is empty. That list holds every section of the game: the game's own [id] section, which carries its name and exe, is always there, and so may a scoreboard section. So the count is never zero for a real pack, and the guard never fires. `DetectionPack.RuleCount` already has the right definition: a section counts only if its name has a dot and does not contain ".scoreboard". The guard and the count disagree about what a rule is.

I'll move that filter into one `RuleSections` helper on `DetectionPacks`. The guard will test it against zero, and `RuleCount` will just call it, so the two can't drift apart. This is better than copying the filter into the guard. A pack whose only extra section is the scoreboard also counts as empty, which is what I want. The test should build and write a pack with just the [neon_arena] header, import it, and check two things: the toast reads "Couldn't install empty.cepack: it has no rules for its game", and the user's existing single rule for that game is still there.